The fabric texture's tone names are misleading. "clair" currently holds the unmodified base tint, and "moyen" is the one lightened by 12%. Anyone reading or tuning the stripes has to work around this. The names should match their meaning: base tint as the middle tone, a lighter tone, and a darker one. The stripes should keep their order and width.

Right now `Ton` scales the tint's channels by a factor and clamps to 0–255. `clair` is `Ton(1.00)`, `moyen` is `Ton(1.12)` and `fonce` is `Ton(0.85)`. The comment already admits the names are backwards. The gradient stops paint clair from 0 to 0.333, moyen from 0.333 to 0.666, and fonce from 0.666 to 1. Each stop pair shares an offset, so the band edges are hard. The cause is only the naming.

My fix is to swap the factors between the two variables, so `moyen` is the 1.00 base and `clair` is the 1.12 lighter tone. I also swap their places in the gradient stops so the rendered bands stay the same: base, then lighter, then darker. Once the names are honest, the apologetic comment goes too. The other option is to keep the band order tied to the names, putting clair first. I'm not doing that because it would change the visuals.

Clamping still covers pale tints near 255 in `clair`. A test should check that the stop colours at offsets 0, 0.333 and 0.666 match the tint, the tint scaled by 1.12 with clamping, and the tint scaled by 0.85. I should probably check whether other code or tests refer to these tone names.